When I list dispatch notes over a range whose end date is the first of a month, say 20 December to 1 January, that last month is skipped. Notes from the 1st never show up, so they cannot be reviewed or sent to Logo. The list should cover every day from the start date to the end date inclusive, also when the end falls on a 1st. The transfer-to-Logo checks have no tests either: mode, selection, number template, notes that cannot be matched, notes already posted. Both should be pinned down before anyone changes them.

The date splitting lives in the options model's `GetDates`. When `StartDate.Date < EndDate.Date`, it walks month by month with `while (StartDate < EndDate)`. Each pass builds the first of the current month and the first of the next. The comment next to the loop says it already: an `EndDate` at midnight on the 1st adds no entry for that month. Once `StartDate` has moved on to that 1st, it equals `EndDate`, the strict comparison fails, and the last month's single day is dropped. So the list queries one month table too few, and the notes dated on the 1st disappear.

The smallest fix is to make the loop run while `StartDate <= EndDate` and to reword the comment to match. I could special-case an end date on the 1st, or move `EndDate` forward by a day. But both spread the rule across two places, and the inclusive comparison is exactly what the loop means to do. For any end date in the middle of a month, the change should not add a month. After the last slice, `StartDate` probably lands on the next month's 1st, which is already past `EndDate`, so the loop still ends. The equal-day and reversed-range cases are decided before this branch, so they should keep their behaviour. I will still pin them down in a test.

The test drives `BelrevelDispatchListOptions.GetDates` directly and turns the slices into text. I check four things. A range from 15 January to 10 March splits into three months with correct first and last days. A range from 20 December to 1 January gives December 20–31 and then January 1–1 across the year change. A single day gives one slice for that day. A reversed range gives nothing.

While I am in this test file, I also want to cover the transfer path. The `Note` helper always writes the fixture's customer and recipe. To build a note whose customer or material has no Logo card, I give it optional `cust` and `recipe` parameters that fall back to `_cust` and `_recipe`. Existing callers stay the same.

The first transfer test runs the guards in order on one form. With no mode chosen, it asks for E-Irsaliye or Cari. With nothing selected, it says an irsaliye must be selected. With no number template, it reports that and then opens the settings form. Once a template exists whose last number is 000000005 but no fiche carries it, it reports that no record with that number was found. After a fiche with that number is added, the transfer goes through, and the new fiche must be 000000006. That shows numbering follows the fiches that actually exist. The dialog responses have to line up with each prompt, so their order needs care.

The second test selects four notes: one with an unknown customer, one with an unknown recipe, one with a delivery address that is not defined, and one whose DESC8 already holds a Logo reference. I expect one message that lists each reason, with the note number or, for the address, the customer name, then a notice that nothing is left to process. The test then checks that none of the three unmatched notes got a DESC8 value, so nothing was written for them.